CreateContext and DeleteContext each build their parameter set the same way: start from the serializer's own parameters, lay the caller's parameters over them, and stamp in the context name. The two copies of this code can drift apart, so creating and deleting the same context could end up seeing different parameters. I want both operations to build parameters in one place, with no change in behaviour.

Today both methods copy m_parameters into a new dictionary, then overwrite entries with any caller-supplied _parameters when that argument is not null, and finally set CONTEXT_TOKEN to _name. The code is the same in both, but it is written twice. If someone later adds a default or changes which value wins in one method and not the other, a delete could target a different context than the matching create made. I'm moving the merge into a single private helper that takes the name and the optional dictionary and returns the merged result. I'm keeping Valid out of the helper on purpose. CreateContext passes the raw merged parameters to IsChained and CreateChainedContext and only runs Valid on the non-chained path, while DeleteContext always runs Valid. Putting validation in the helper would change the chained path. Other places in the class that build parameters by hand should probably get a look too, so they can use the same helper.

Several details must stay as they are. The helper works on a fresh copy, so m_parameters is never changed. A null _parameters argument is allowed. CONTEXT_TOKEN is written last, so the context name wins even if the caller passes that key. Tests should check these points: create and delete build the same set for the same name and arguments; a caller's value replaces a serializer default; the name replaces a caller-supplied CONTEXT_TOKEN; and the serializer's own parameters are unchanged after either call.